When the 499 form's stored data fails to load, closing the form still saves. That overwrites the saved data for that company and year with an empty or partial set. A failed load must never lead to the stored data being overwritten on close.

The form keeps its values in the datas499 array, which holds 800 entries. The load routine fills it and sets this.Text to AnO. Any exception there is only passed to c.trampa, and the form stays open. Planilla499R1B_FormClosing then calls guarda499 on every close. guarda499 hands datas499 to cc.GuardadataPlanillas under the company-and-year "499a" key with no checks. So after a failed load, whatever happens to be in the array replaces the good stored copy.

The fix is a form-level flag, carga499fallo, set in the load routine's catch block. guarda499 returns early when the flag is set. I put the check inside guarda499 rather than in the closing handler so any other caller of guarda499 is covered too. Looking at the array for emptiness would not work, because a partial load or a genuinely blank year would look the same. I also update the closing handler's doc comment. A test should make the load throw, close the form, and confirm GuardadataPlanillas is never called. A clean load should still save.